Auto-advancing the number after each use is broken. A value such as "B12-A" becomes "B13@" instead of "B13-A": the non-digit tail after the digits is lost and a stray "@" is inserted. The next number must keep its prefix and tail, with only the digits going up by one.

The advance step matches the trailing digits plus any non-digit tail with "\d+[^\d]*$". It then replaces that match with the incremented number, an "@", and match.Groups[1].Value. The pattern has no capture group, so Groups[1] never succeeds and its Value is empty. As a result, "B12-A" turns into "B13@" and "B12" turns into "B13@". The "@" looks like a leftover separator. The tail itself is never captured, so it cannot be carried over.

I'll wrap the non-digit tail in a group, making it "\d+([^\d]*)$", and build the replacement from the number and Groups[1].Value with no "@". The IsMatch and Match calls use the same pattern, so they still behave as before. Tests should cover "B12" becoming "B13", "B12-A" becoming "B13-A", and "AB" staying unchanged. One thing still needs a look: a tail containing "$" could be read as a substitution token by Regex.Replace.